The export query that filters by family, dealer, team leader, introducer, relationship, subfamily, periodicity, zone, region and branch breaks too easily. Codes are pasted into the SQL as quoted text. So a code containing a quote, or an unusual list, can produce invalid SQL. Choosing a periodicity always yields an extra closing parenthesis, and the role-based branch restriction leaves one unclosed. When the query fails, the reported error line number is usually wrong or causes its own conversion failure. The filters should accept any code values and produce valid SQL, and error messages should show the real line number.

Today each filter builds its IN list by passing the raw semicolon-separated string through Sqlquote and then replacing each ";" with "','". That gives literals like 'A','B' inside the parentheses. It works only while the codes are plain. It also relies on Sqlquote's escaping interacting correctly with the later replace. Two filters are simply wrong as written. The periodicity clause ends in ")) ", one parenthesis too many, so choosing a periodicity always produces invalid SQL. The role-based cLwhere for a single branch opens "IN( '" and never closes it.

I'm going to bind every code as its own parameter and stop splicing text into the statement. Each filter will pass its list to AddListParameters with a distinct prefix: "family", "dealer", "team", "introducer", "relationship", "subfamily", "periodicity", "zone", "region", "branch". The helper returns the placeholder list for the IN clause and appends OracleParameter objects to one shared List<OracleParameter>, which needs System.Collections.Generic. I convert ";" to "|" before the call, probably because that is the separator the helper splits on. I should confirm that against its implementation. The distinct prefixes keep names from colliding across filters. Region appears in two branches but only one of them runs, so reusing "region" there is fine. Building placeholders per code fits better than one delimited string parameter. That would need a split function on the database side, and the IN lists would no longer read as ordinary lists.

Because the placeholders are named, the adapter's SelectCommand needs BindByName set to true before I add the collected parameters and call Fill. Otherwise Oracle binds by position. The order in which the WHERE fragments are finally concatenated into cSQL probably differs from the order I build them in. The periodicity clause loses its stray parenthesis as part of the rewrite. For cLwhere I only add the missing closing parenthesis. It still uses Sqlquote on gcBranchcode, which comes from the session and not from the caller's filter string, so I'm keeping that change small.

The line-number parsing in the catch block is broken in its own way. It matches the bare word "line" anywhere in the trace. Then it takes a substring from that index plus 6 all the way to the end of the trace and feeds it to Convert.ToInt32. That skips a digit of the number and drags in the rest of the stack text, so the conversion throws inside the handler. I'll match "line (\d+)" and convert only the captured group. When no line information is present, ErrLein stays 0, as before. The Index > 0 guard remains. The sibling files get the same treatment. The visit-sequence query also binds its periodicity, and the contact export binds its dates.

On edge cases, I need to check what AddListParameters returns for an empty filter when the matching "entire" flag is 0. An empty IN () would be invalid, whereas the old code produced IN (''), which was at least valid. Trailing separators and surrounding whitespace in the lists deserve a look too, since the old replace kept them as literal empty or padded codes.

Tests should cover several things. The first is a filter with several codes, including one containing an apostrophe, where I check the query runs and returns those rows. The second is a non-empty periodicity filter, which must now execute. The third is the role path that restricts to gcBranchcode. The fourth is region with and without a zone filter. I'd also want one test that forces an exception and asserts that the reported line number is the actual frame's line, not zero and not a conversion error.